The buff list view still subscribes to and raises events through the old EventType identifiers, and it imports the PlayerBehavior namespace. The rest of the hotfix views are moving to a single shared set of event ids. This view should follow, or it will stop hearing buff updates and stop sending the help-description request that the battle main view listens for.

Today the buff view registers OnShow under EventType.OnShowBuffView in its constructor-style setup and unregisters it in OnDestroy. When it shows with a non-empty buffBag.buffPros, it raises EventType.OnShowHelpDesc with 0. The battle main view now listens for the help request as EventIdDefine.ShowBattleHelpDesc with an int payload, and the summoner view already raises that same id. So this view has to raise ShowBattleHelpDesc with 0 and keep the int argument as it is. For the refresh, the closest matching id is EventIdDefine.BuffChangeEvent. It also describes the real trigger, a change in buffs, better than a view-specific "show" event. Whatever code raises buff changes still needs a look to confirm it calls that id.

AddEvent and RemoveEvent have to use the same id, or the handler leaks after destroy. I switch both together. The PlayerBehavior import probably only supplied the old EventType. I drop it and check that nothing else in the file depends on it. A test should confirm three things. Raising BuffChangeEvent refreshes the scroll count. A non-empty buff bag raises ShowBattleHelpDesc with 0. After destroy, raising BuffChangeEvent no longer calls OnShow.